Deleting a box by scanning its label with the hand scanner does not work. A scanned box code is not matched to its box, and a box that is already closed cannot be deleted by id. Scanning a printed box label should delete that box and its items in the current order, while an unknown code changes nothing.

The scanner lookup selects box ids from sBoxCodes joined to sBoxes on b.id = c.BoxId. The rows in sBoxCodes are written from BoxBarCodes built with box.BoxNum, so the join should be on b.BoxNum. Since the query also filters on b.OrderID, it still returns only boxes of the current order, and the result is still b.id, which the delete path expects. The same query sits in the SQL Server and SQLite providers, so all three need the same fix. Separately, the delete-by-id path calls the GetBoxInfo overload that takes a null argument, which reads only open boxes. A box the operator holds a label for is usually closed, so the call returns null and the delete fails with -30. I'll switch to the overload without the null, GetBoxInfo(conn, BoxId, false), which finds the box whether it is closed or open. I'll keep the isPrinted (-31) and isUsed (-32) checks and rewrite the comment so it no longer says the box must be open.

A test should pin down several things. An unknown code returns the not-found message and leaves nothing deleted. Scanning the SSCC of a closed box marks its items deleted and sets isUsed to 0. The deleted counter updates. Reprinting the last box label still works.